In the upload method, two local names mislead readers. The variable named `url` never holds a URL: it is the upload target, either the folder's id or the raw ulKey string. `ms2` tells nothing about the stream it holds. Rename both so the code says what it means, without changing behaviour.

The method sets `url` to `folder.Id.ToString()` when a folder exists and to `this.ulKey` otherwise. The comment above it already calls this value "the target". It is used afterward in the guard that returns null when `this.folder != null && string.IsNullOrWhiteSpace(url) || file == null`. Naming it `url` suggests an address, which it is not, so I rename it to `target`. I leave the guard's logic exactly as it is, including the precedence the comment spells out. `ms2` is the MemoryStream wrapping the bytes from `RotateIfNeeded2` that gets passed to `SaveToPictures`, and I rename it to `pictureStream`.

This is a pure rename, so behaviour stays the same. The guard still checks `this.folder` while the assignment checks `folder`. I do not touch that difference here, though it probably deserves a separate look. Both variables are locals, so I only need to update their uses within this method. I should still scan the rest of the method below for any remaining uses of `url` or `ms2`, which would otherwise fail to compile. Existing upload tests, if there are any, should pass unchanged.